Under Mono, the results-structure (DRE) editor misbehaves after the tree is reset. When starting a new structure or loading an existing one, newly added groups can attach under a node that no longer exists in the tree. Groups should attach to the visible tree, as on Windows.

Both the reset path and the load path rebuild `Grupos` and `Alteracoes`, then call `treeGrupos.Nodes.Clear()` and repopulate. The reset path adds a fresh "RESULTADO" root through `NovoNo`, and the load path fills from `objTela.Arvore` when it is not null. On Windows, clearing the nodes also drops the selection. Under Mono, `SelectedNode` probably keeps pointing at the removed node. Any code that adds a group under the selected node would then hang the new group off a detached node, so it never shows and is probably never saved.

The simplest fix is to set `treeGrupos.SelectedNode = null` right after each `Clear`. I prefer this to guarding every place that reads `SelectedNode`, because it stops the stale state at its source. The load path needs it too, especially when `Arvore` is null and nothing else resets the selection. A test should open the editor, select a node, reset or load, add a group, and check that the group lands in the visible tree.